In OnClickOk, the two field arrays are declared as null and then assigned a few lines later, with the comment about their pairing in between. This split makes the validation setup harder to read. Tidy it up so each array is declared where it is filled, with no change in behaviour.

Right now OnClickOk declares txtFields and lblFields as null and assigns them four lines further down. Nothing reads either variable in between, so the null start value is never used. All it does is push the comment about keeping the arrays in the same order away from the arrays it describes. The loop then walks both arrays by index i, up to txtFields.Length, and pairs each text box with its label for the error message.

I'll merge each declaration with its assignment. That way the ordering comment sits right above the two arrays it refers to. I'm keeping the element order exactly as it is, because the pairing by index depends on it. I considered swapping the parallel arrays for a single array of pairs, but that would touch the loop body and goes beyond a cleanup. There is nothing else to update. Existing tests of the empty-field check should still pass as before, including a whitespace-only box still counting as filled.